The startup initialization helpers are meant to be called fluently on the objects they set up, for example a settings provider, logger or Sentry event, but they cannot be called that way today. Release-type checks also use member names that no longer match the release-type enum, so they fail to compile. Both need to line up again.

In this file, InitializeUpdateController is a public static method whose first parameter is a plain ISettingsProvider, so callers have to pass the provider as an argument instead of calling it on the provider. The same pattern holds in the sibling helpers: InitializeLicenseController, DetermineLogLevel, InitializeOnnxRuntimeLogging, ShowSentryCrashDialog and InitializeSettingsProvider. Adding `this` to each first parameter turns them into extension methods. Existing static-style calls still compile, so I am not forced to rewrite call sites, though I probably want to convert them for consistency. In the ONNX helper I spell out Microsoft.Extensions.Logging.ILogger, since a bare ILogger there is probably ambiguous with another logger type.

The second problem is the release-type enum. The code references ReleaseTypeEnum.Beta, ReleaseTypeEnum.Release, and lowercase alpha/beta in different places, and these no longer resolve. I am settling on ALPHA, BETA and PRODUCTION. The appcastDevUrl choice must still pick the beta feed only for BETA builds. The log threshold must still treat every non-PRODUCTION build as Debug. A test should pin down both mappings and the About postfix switch.